Straws that fall out of bounds are reset and deactivated, but once something turns them back on they never get checked again, so they can drift off forever. Also, a straw riding the cube detaches whenever any contact ends, not just the cube's. Recycled straws should keep being checked and only detach on leaving the cube.

Right now CheckPosition resets a straw to a random spot at height 2 and then calls gameObject.SetActive(false). Deactivating also kills the running coroutine, which the current comment admits, and nothing restarts it. Once BgEffectCtrl reactivates the straw, it has no position check. I'll add OnEnable so it starts CheckPosition again. On the first enable, tr isn't assigned yet and Start starts the check, so I guard on tr being non-null to avoid running two coroutines. Start probably assigns tr, but that needs a look. BgEffectCtrl's reactivation also needs a check to confirm it really re-enables these objects.

OnCollisionExit currently sets animFlag and unparents on every exit. Touching and leaving another straw or the floor knocks the straw off the cube. I'll return early unless the other transform is tagged "CUBE", matching what OnCollisionEnter probably checks. A test should verify that a reactivated straw still resets when it falls, and that it stays parented when a non-cube contact ends.